The comments on the ping waits describe an endless, unguarded loop: the UI thread hangs forever if the device never answers, and a throwing ping escapes the handler. That is no longer true. They should describe the real behaviour so readers aren't misled.

Both loops in this file now start each pass with `if (ping_beklemesi_doldu()) break;`. So the wait ends either on an `IPStatus.Success` reply or once the device has been silent for `ping_bekleme_siniri` ms. The comments above them still say the wait has no limit on time or tries. The first also says the in-loop `Ping.Send` calls are unwrapped, so an exception leaves the handler. Before I write that a throwing ping is retried, I should confirm the in-loop send is guarded. The same fix is going into the sibling forms, so the wording should match theirs.

Only the comments change here. The first comment keeps its note that if the first Send threw, `DonenCevap` still holds its earlier value. That stays true because that first send sits in a try whose catch is empty. The second comment keeps its remark about the busy check. "Endless" simply becomes "bounded." A behaviour test belongs with the helper, not here. It should check that a silent device ends the wait after the limit and that a throwing Send does not escape the handler.